The COM interop declarations for the Genius scripting objects (CTerminalMonitorClass, ScriptObject___v0, SAPObjectClass and related types) mark type-library flags and class-interface settings with raw short numbers such as 2, 16, 64 and 0. Readers have to look up what each number means, and the comments exist mainly to explain them. I want these declarations to say what they mean in readable form, with the same meaning as today. Nothing about COM behaviour may change: the same types stay creatable or hidden, no class interface appears, and every DispId stays as it is.

Right now the attributes use the short-typed constructors. TypeLibType((short)2) appears on CTerminalMonitorClass, TypeLibType((short)16) on ScriptObject___v0, TypeLibFunc((short)64) on the hidden SetLoginLevel member, and ClassInterface((short)0) on CTerminalMonitorClass and SAPObjectClass. These numbers are the bit values of the framework enums. 2 is TypeLibTypeFlags.FCanCreate, 16 is TypeLibTypeFlags.FHidden, 64 is TypeLibFuncFlags.FHidden, and 0 is ClassInterfaceType.None. The doc comments repeat the numbers ("TypeLibType 16 marks this interface as hidden", "TypeLibFunc 64 marks this member as hidden") because the code does not say what they mean by itself.

I want to switch to the enum-typed constructor overloads. The framework already provides them, they store the same value, and they need no cast. I am not adding named constants of my own or a wrapper attribute, because the standard enums already carry these names and any interop reader knows them. With that done, the comments can drop the numbers and simply say the interface or member is hidden in the type library. They still need to keep the warning that DispIds must stay exactly as imported, and that SetLoginLevel shares DispId 1610809365 with the class member. That warning is the part that matters for late binding.

The same cleanup belongs in the neighbouring files so the style stays consistent. ScriptObjectClass gets the same attribute changes, and its SetLoginLevel gets TypeLibFunc(TypeLibFuncFlags.FHidden). The default values (short)0 on SetDefaults and DownloadPackage can become plain 0, since the constant converts implicitly to short. Its comment about the explicit cast then goes away, but the note that the DispId and default value must match ScriptObject___v0 stays. In the event-helper class, the single-letter parameter names a, b, c get meaningful names like ProgID, Status and Caption. These are only renames, and the delegates still receive the arguments in the same order. Callers that pass those arguments by name would probably need a look, although event sinks are normally called by position.

No runtime behaviour should change, so a test should pin the metadata. Through reflection it should check that TypeLibTypeAttribute.Value is 2 on CTerminalMonitorClass and ScriptObjectClass and 16 on ScriptObject___v0. It should check that TypeLibFuncAttribute.Value is 64 on both SetLoginLevel declarations, and that ClassInterfaceAttribute.Value is ClassInterfaceType.None on all three classes. It should also confirm that every DispId and Guid is unchanged and that the optional DeviceAddress parameters still default to a short 0.